Printing from the text viewer under Mono on a real printer doesn't give usable pages. The text is not placed where the layout expects it. It should stay inside the 0.75 inch margins, with header, footer and separator where they belong. Each line must be printed exactly once, with correct "Page n of N" numbers. Printing a selection that runs through a line break should print only the selected lines. A print preview opened after printing should only show pages on screen and never send a job to the printer. This needs an end-to-end check against real printer output.

Today the layout in modPrinting works in hundredths of an inch. The margins, the positions and the line heights all assume that unit. But the header, footer and body take their line height from PrinterHeaderFont, PrinterFooterFont and PrinterMainBodyFont.GetHeight(UseGraphics), which depends on whatever unit and resolution the graphics report. On Mono's printer graphics, shapes are placed in hundredths of an inch while text is drawn in points. So the separator lines and the text disagree, the text probably drifts past the margins, and page breaks come out wrong. Preview graphics behave differently, which is probably why the screen looked right while the paper did not.

I plan to fix the units in two places. First, all three line heights will be taken at a fixed 100 dots per inch, so they come out in layout units whatever the graphics say. Second, in the PrintPage handler, when UsingPrintPreview is false, I set PageUnit to Point and a 0.72 scale, so text and shapes both land in hundredths of an inch. The pages share one graphics object there, so I assign the transform rather than multiply it in. Otherwise the scale would compound on every page. I could instead convert each coordinate at each draw call, but that touches every drawing site. Fixing the unit once at the top keeps the layout code as it is.

The selection bug has a different cause. EndPrintAtLine comes from SelectionStart + SelectionLength, and Mono's SelectionLength overcounts CR LF line breaks. A selection that ends just after a line break therefore reaches into the next line. I want to take the length of the selected text instead. The boundary case to pin is a selection from the first character of line 10 up to the first character of line 21. It must print lines 10 to 20 and not 21.

The preview problem comes from the print controller. Mono's print dialog leaves the printer's controller on the document, and the preview reuses it, so a preview after a print also prints. The code already saves and restores the previous controller around the preview. I will also give the preview a plain StandardPrintController before it runs.

For the test I print to the CUPS PDF printer, which writes into ~/PDF, and compare the folder's file list before and after. I wait until lpstat -o is empty and then read each file with pdftotext. The dialogs are modal, so I need a helper in the test helpers that answers them on a timer by checking a radio button or clicking a button by its text. The text has 180 numbered lines, with every seventeenth line long enough to wrap, and line numbers, header, footer and separator are all turned on. The test checks these things:
- the selection PDF holds exactly lines 10 to 20;
- the full print holds lines 1 to 180 once each, in order;
- every page carries "Unnamed", "Page n of N" with the right total, a date, and "Left Centre Right";
- every word box from pdftotext -bbox lies at least 54 points from the page edges, with a couple of points of slack for the hard margin.

Last, the test opens a preview after the print. It asserts that no PDF appears and counts the PrintPage events to check that the preview lays out the same number of pages. That handler stays attached to GlobalPrintDocument afterwards, so other tests that share the document probably need a look.